The skill component repeats the same "drop the selected skill and, if there is no selection delay, pick the next one" logic in two places: when skills become ready and when the skill state is exited. Keep the behaviour identical, but keep it in one place so the two paths cannot drift apart.

Right now the method that loops over characterSkills calling OnReady, and OnExitSkillState, each end with the same three steps. They set selectedSkill to null, check whether delaySelectSkill is at most zero, and if so call SelectSkillToCast. If someone later changes the condition, or adds a side effect such as resetting a timer, only one copy will get the edit, and the two paths will act differently for no good reason. I'll move those steps into one private helper, RestartSkillChoice, with a short summary, and have both callers use it.

The condition stays exactly "delaySelectSkill <= 0". So a zero or negative delay still picks the next skill at once, and a positive delay still leaves selectedSkill null for the update path to handle. The helper is private, so nothing outside the class changes. A test should check that both entry points leave selectedSkill null when the delay is positive, and pick a skill immediately when it is zero.